On the Administration menu, a Ventas row whose view is one of the vw_totvtas_* sales-totals views opens as a plain grid over the view, not as the sales-totals report with its preset. Those rows should open the matching totals report so users get the intended layout and grouping.

Today CrearConsultaDeVista always builds a ConsultasGenericoFrm. It uses the saved SQL for a free row and a SELECT * over the view otherwise, so a totals view like vw_totvtas_descuentos_cliente lands in the generic grid. I want a lookup from the view name to a PresetTotalesVentas, checked first. When it matches, the method returns FrmReporteTotalesVentas with that preset, which means its return type widens to Form. Callers that relied on ConsultasGenericoFrm probably need a look.

The descuentos preset's Clave is "descuentos-cliente", with a hyphen, and its doc comment says the view name needs brackets. I'm normalising it to "descuentos_cliente" so every view follows the same vw_totvtas_ + Clave pattern and maps cleanly. The matching view in the database probably needs renaming too. The shell test should put a row with nombre_vista set to vw_totvtas_descuentos_cliente, open it by its item name, and check that the single MDI child is FrmReporteTotalesVentas with ClavePreset equal to DescuentosCliente.Clave.